When GPS tracking draws the blue "here I am" circle on the drawing, the view stays where it was. If the position moves off screen, the marker is lost. While tracking, the view should keep the current position in view so the user can see where they are.

At present a blue Circle, circleHIA, is built on drawingPlane with a radius of 3 * ScaleAdjustment. The drawCircle action adds it to esModel.Entities, and it runs through Dispatcher.Invoke so the later Invalidate includes it. Nothing in that path moves the view, so a moving position can drift out of sight. The simplest fix is to centre the view inside the same UI-thread action that adds the circle. I can use CentreHereIAm, passing gpsPoint minus OriginOffset. That makes the centre match the offset coordinates the drawing uses, and it happens in the same synchronous Invoke, before Invalidate. Running it anywhere else would touch the view from a background thread or race with the repaint.

I still need to check what CentreHereIAm does to zoom, and whether it invalidates the view itself. If it does, a redundant repaint is harmless. A test should check that the view centre lands on the offset GPS position each time a fix is drawn.